The customer list's "3 months" filter does not filter anything. Choosing it shows every unlocked customer and only swaps the total-row label. It should list only customers who have placed no order in the last three months, so staff can find customers who have stopped visiting and follow up with them.

The query switch has cases for the birthday filter and for "lastvisit", but nothing for "3months". That key falls through and leaves the unlocked-customer list untouched, while the label switch still prints Lang.filter_by_3months with the unfiltered count. The fix is a query case that matches what "lastvisit" already does for a three-month window. I take System.DateTime.Today.AddMonths(-3) as the cutoff. I fetch the CustomerIDs of orders with a non-null CustomerID and a CreatedDate on or after cutoff.DateSQL() through _orderService.GetList, and keep customers whose Id is not in that set. I reuse that pattern rather than sending the UI through the week/month pickers, because the key needs no picker state.

The cutoff is inclusive, so an order placed exactly three months ago still counts as a recent visit. Customers who have never ordered stay in the list, which fits the "no order since" rule. The misleading comment beside the label case also needs updating. A test should pin down three cases: an order two months back excludes the customer, an order four months back keeps them, and a customer with no orders stays listed.